When the paytable file is regenerated, either because it was deleted and reloaded or because an outdated version was moved aside, the fresh file can come out with the item mappings the old configuration used, such as Fehu paying out as Wood, instead of the items the mod ships. The running game keeps using those old items as well. A regenerated file should always be the shipped defaults, items included, and the live currency should match it. Otherwise an admin who resets the file to get back to stock settings quietly keeps a custom payout item.

In both regeneration paths, the missing-file branch and the version migration that moves the old file to a ".v{from}.bak" copy, the code writes the new file with Slots.ToText(Slots.DefaultTable(), 20, Currency.Sensible()). The table and stake passed in are the defaults, but the item side comes from Currency.Sensible(). That probably reflects whatever Currency has resolved so far, which after a reload or an earlier load of the old file still holds the old "item Fehu Wood" mapping. In the migration path Prefabs is only reset to Slots.DefaultPrefabs() after the file is written, so that reset is too late to affect what goes to disk.

The fix is to reset state before writing. In both branches I set Prefabs = Slots.DefaultPrefabs() and call Currency.Forget() ahead of File.WriteAllText, so Currency.Sensible() rebuilds from the shipped prefabs. In the migration branch the later Prefabs assignment then goes away, leaving Stake = 20 on its own. I could instead write the default item lines straight into the text without going through Currency. But then the live Currency would still answer with the old item while the file says otherwise. Resetting first keeps the file and the in-memory state in agreement from one source. I still need to check that Currency.Forget() leaves nothing else behind that Sensible() relies on.

Tests should cover both paths with a config that overrides Fehu to Wood. In the reload test, after loading such a file, I delete it, run "huskarl_slots reload", and assert that the rewritten file contains "item Fehu RM_Fehu" and that Currency.Of(Symbol.Fehu) returns "RM_Fehu". In the migration test the unversioned old file gets the same Wood override. Its backup must keep that override verbatim, while the new file and Currency must carry RM_Fehu. The pinned case should be unaffected.